The validation bar control draws its coloured bar on the wrong side of centre. A value above the threshold draws its red bar extending left, and a value below draws its green bar extending right. The red bar should grow right from the centre and the green bar left from the centre.

The OnRender logic splits the control at ActualWidth / 2 and computes a width w on a log scale. In the branch for values above the threshold, w is (logV − logT) over (logMax − logT), scaled to half the width. In the other branch, the ratio uses logMin instead. Both branches compute w correctly. The bug is where each rectangle starts. The red rectangle is anchored at centre − w, so it fills leftward, into the half that should represent values below the threshold. The green rectangle starts at the centre, so it fills rightward. The fix is to swap the two x origins: red starts at ActualWidth / 2, and green starts at (ActualWidth / 2) − w. The widths and the gray outline stay the same.

The comments already note the edge cases. In the else branch, t equal to min gives 0/0, so w is NaN. v equal to t gives zero width. Swapping the origins changes none of this. A test should render a value above and a value below the threshold and check that red lies entirely right of centre and green entirely left.